Saving or changing scenes loses the player's inventory. Gold and the usable and equipable item slots come back empty or at their defaults, even though level, experience, position and swim state are restored. The inventory should survive a save and load, with every slot back in its place.

PlayerStorage keeps the class data, the look of each class, level, experience, position and the swim state under proto members up to 9. The collector fills level and experience from the PlayerCharacter and puts them back in RestoreData. The Inventory component is never read or written, so its contents are lost. I'll add gold and two flat lists of ItemStack as new members 10 to 12. Appending new numbers keeps older saves readable: the fields just default. The inventory holds pages of arrays. Rather than serialize nested arrays, which protobuf-net handles badly, I'll flatten the pages in order and refill them slot by slot.

Restoring needs care. An old save has empty lists, and the number of pages can differ. So the refill stops when the saved slots run out and leaves the remaining slots untouched. Unlike position, the inventory should come back for scene transitions as well, so I'll restore it outside the SaveGame check. The test player needs an Inventory component. The test should set gold and a non-first equipable slot, then check both after a quick load.